The furniture test flips the inventory window's house and studio toggles by reaching into private fields through reflection and setting isOn directly. That skips the path a player's tap would take. Toggles should be driven through the play script, like every other interaction, so the test checks real behaviour.

Right now the test gets the InventoryWindow with Play.Get, pulls "houseToggle" and "studioToggle" out through the F reflection helper, casts them to UnityEngine.UI.Toggle and assigns isOn. That works, but it ties the test to private field names held as strings. It also sets state from outside the UI. The same pattern shows up in the house tests for CatSizeWindow's largeToggle, so it is worth fixing everywhere at once.

I'll write each step as a `toggle Window.field` script command next to the `tap` commands. A toggle flips the current value. The house toggle starts on, so one flip turns it off, and the studio toggle starts off, so one flip turns it on. Those match the old explicit assignments, and the useFlag assertions (1, then -1) stay as they are. The `toggle` verb probably still needs to exist in Play. It should resolve the field the same way `tap` does and act the way a click on the Toggle would.